Tests share process-wide state, and some of it leaks between them. A test that quits the game, pauses it, turns servers or cheats on, archives players, or fills in the player creation form can leave the next test starting from a different state. Each test needs to start clean so that the new game-start, player-manager and player-selector tests give the same results whatever order they run in.

The per-test setup already resets the engine host and then clears a list of named statics by reflection, one ClearStatic call each. The comment asks area owners to add a line for every static that must not leak. The new tests touch statics that are not on that list yet. StartTests quits through the engine host and asserts Game.Exited, so that flag, and probably Game.Paused, must start false for the next test. PlayerSelector's new Start method branches on GameSettings.useServers, so a test that enables servers would change every later selector test. PlayerManager keeps archivedPlayers in a static that the manager tests will fill. BasePlayerCreationForm holds newPlayer and AdjustImmigrantContentLanguage, and Ekapeli holds CheatsEnabled.

I am extending the existing list rather than adding reset code to the game classes, because that keeps test-only concerns out of production code. The Game fields go near the top, beside the other core game state. I should still check that ClearStatic handles properties as well as fields, since Exited and Paused could be either. A good check is to run the tests in a different order and confirm that none of them depends on what an earlier one left behind.